With two plain IR images open, Image→Subtraction and the temperature addition should be offered and should combine those two images. Today the set of "plain IR" analysis windows comes out wrong, so the features probably stay unavailable or act on the wrong windows.

getfAnalysisList1 is documented as returning the analysis windows that show a plain IR image with no fusion. Today it walks getfAnalysisList() and keeps each window that is not in fm.dfm.manageObjList.list_fAnalysis_S_AD_IR. That list is where the plain IR windows live, so the condition is inverted. The method hands back exactly the windows it should leave out and drops the plain IR ones. Whatever decides whether subtraction or addition is offered, and which images they use, probably counts or reads this list.

The fix is to drop the negation and keep the loop and the ordering of getfAnalysisList(). I also want the summary to name list_fAnalysis_S_AD_IR so the meaning is clear. I still need to check the callers of getfAnalysisList1 for any that relied on the inverted result. A test should open two identical images with the TempSubtract feature enabled. It should check that tSpMnu_Image_ImgSubtraction_L0032, toolStripButton_ImgSubtraction_L0913 and toolStripButton_TempAddition_L20080 are enabled. Then it should run FormTempSubtract in add mode and expect every temperature to be doubled.